When a multiplayer battle ends and the server's end-game request comes back with an error, the game hangs. It waits forever for a battle result that never arrives, and the result screen never opens. The player is stuck. The game should stop waiting once an error comes back and carry on to the result screen.

At the moment the end-game handler clears _ServerResponse to null, sends the request, and fills the field in only when the request succeeds. The error branch calls Cloud.Get().GlobalEventHandler with the code, restores GlobalEventHandlerEnabled, and sets nothing. Meanwhile TriggerGameEnd, when the game is online and not evaluation-only, loops with yield return null while _ServerResponse is null. That loop has no other way out, so on a server error it never ends.

I'll add a private bool that is reset next to _ServerResponse at the start of each battle, so an error from an earlier battle can't skip the wait. The error callback sets it, and the wait loop also exits when it is set. I'm choosing this over a timeout because the callback already knows the request failed, and a timeout would make players wait for no reason and could still cut off a slow success. After the loop, the code past it has to handle _ServerResponse still being null. That needs a look. A test should cover three cases: the coroutine finishes on an error, it finishes on success, and the flag resets between battles.